On Mono, curves and other lines drawn with an inch page unit come out far thinner than the chosen line width. Width 8 should give a line about 0.09 inch wide, but libgdiplus treats the pen width as device pixels. Lines plotted or previewed on Mono therefore do not match their settings, and what the user sets in a curve's properties has no visible effect. Line widths should look the same on every platform.

The drawing code in clsGraphicOutput builds each pen from the line width divided into page units. Line, Rectangle and the hatch outline use LineWidth/100, the wider pen uses (LineWidth+1)/100, and the arc uses LineWidth over DpiX. On Windows GDI+ these are inches when DrawingUnits is Inch. libgdiplus reads a pen's width in device pixels. It applies the world transform but not the page unit, so a width of 0.09 becomes less than a pixel. My plan is one shared helper that takes the Graphics and the page-unit width. Only when running under Mono and when PageUnit is Inch does it multiply by DpiX and PageScale. Otherwise it returns the width unchanged, so Windows output and non-inch units stay as they are. I want this helper rather than changing the width formulas, because those formulas also feed the dash lengths. Every place that creates a pen needs to go through the helper. That includes the arrow preview in frmArrowProperties, which sets PageUnit to Inch itself. Other forms that draw in inches probably need a look as well.

The test should use the curve menu to set a curve to line width 8. It should then plot the track and count the red pixels in one column through the curve. At 96 DPI a 0.09-inch line is 8 or 9 pixels, so I assert that range to allow for rounding. I check at x 288, where the curve runs near 2012.